In the headless test build of the game's scenes, the HUD's popups are built but their buttons do nothing. Tapping Resume, Forfeit, Settings or Debug on the pause menu has no effect. So do the sound, music and gesture switches in settings, Yes/No on the confirmation and gestures popups, Buy and Bank on the buy-item popup, and the close buttons. The buttons should call the same handlers they call in the real scenes. Without that, tests that play a mission through the HUD cannot open, answer or dismiss any popup.

Today the scene builder makes each popup with `Popup<T>`, adds its controls and text with `Make`, and hands the resulting game objects to the HUD scripts. It also sets `m_settingsMenu`, `m_yesNoMenu`, `m_debugMenu` and the tutorial handler's `m_gesturesMenu`. Nothing tells the buttons what to do. An `AutoSpriteControlBase` only acts when it has a `scriptWithMethodToInvoke` and a `methodToInvoke`, and those stay empty. The gestures popup is also built without naming its yes/no buttons and without its message text, unlike the yes/no popup.

I'll add one small helper that takes a popup and alternating pairs of button path and method name. For each pair it finds the child and sets the popup component as the target, with the given method. Every popup also has a close button at `base/buttonClose` that should call `Close`, so the helper starts its loop at -2 and handles that button first. A call with no pairs, as for the wait popup, then wires only the close button. I could instead set the two fields inline at every call site, but that is a lot of repetition. Giving each popup class its own setup would spread scene wiring into game code. One table-like call per popup keeps the wiring next to where the popup is built.

The gestures popup needs to be built like the yes/no popup: buttons `buttonYes` and `buttonNo`, a `message` text, then Yes→`Action` and No→`Close`. The pause popup gets `Close`, `ExitToMap`, `Settings` and `DebugMenu`. Settings gets `SwitchSound`, `SwitchMusic` and `SwitchGestures`. Buy-item gets `Buy` and `GotoBank`. `FindChild` returning null would throw on `GetComponent`. That is the failure I want if a path is misspelled or a popup lacks `base/buttonClose`, so I won't guard it. I still need to check that every popup I wire really has that close child. The debug popup stays unwired here. The method names must match the popup scripts exactly, since the button invokes them by name, so each one needs checking against its class.

A test should open the pause menu and tap Resume, then check that the popup closes. It should tap Settings and see the settings popup open, and toggle sound and see the setting flip. The mission tests being reworked alongside this drive play through HUD controls and will probably depend on these buttons. The harness also now points HOME at the persistent data path and creates a Documents folder, which is not part of this wiring.